Two test methods in OptimizerTests use snake_case names, while C# convention and probably the rest of the test suite use PascalCase. Analyzers flag this, and test runner output looks inconsistent. Rename both to PascalCase and leave their behaviour untouched.

Two [Fact] methods in OptimizerTests have underscore-separated sentence names: ClearFiveMCache_empties_the_cache_folders_and_server_files_only_when_asked and Size_is_in_MB_below_a_GB_and_keeps_a_point_in_any_culture. Naming rules such as CA1707 probably flag underscores in member names, and the names don't match PascalCase test methods elsewhere. I could suppress the rule for the test project. Renaming is simpler and keeps the convention uniform.

Each method keeps its exact wording, with every word capitalized and the underscores dropped, so the intent still reads clearly. That gives ClearFiveMCacheEmptiesTheCacheFoldersAndServerFilesOnlyWhenAsked and SizeIsInMBBelowAGBAndKeepsAPointInAnyCulture. Acronyms stay in caps, so "GB" sits next to the single-letter word "A", which reads a little dense but is acceptable. The bodies don't change. The XDG_DATA_HOME handling and the de-DE culture switch stay as they are. No other file refers to these methods by name, so nothing else needs updating. One thing to check is that any CI filters or saved test-run filters keyed on the old names still select the tests.